The event-sink setup finds its connection point with an IID typed in as a raw byte array, followed by a needless temporary and cast. This is hard to check and can drift from the events interface's declared GUID. The IID should come from the events interface itself.

Right now Init builds a Guid from sixteen literal bytes, passes it to m_ConnectionPointContainer.FindConnectionPoint into a local, and then casts that local to IConnectionPoint even though it already has that type. Laid out in Guid's byte order, those bytes give the same value as the Guid attribute on _IWebPDFCtrlEvents, 2165B944-5455-43D9-BB54-006552CCFD4D. So typeof(_IWebPDFCtrlEvents).GUID yields the identical IID and the lookup keeps working as before. It also names the interface being sought and cannot fall out of sync with the attribute. m_ConnectionPoint is probably declared as IConnectionPoint, so I can pass it directly as the out argument and drop the local and the cast. I still need to confirm that declaration.

This fits the same cleanup in the interop interfaces. There, the numeric TypeLibType and InterfaceType values become named TypeLibTypeFlags and ComInterfaceType members. Behaviour on failure stays the same, since I add no error handling around FindConnectionPoint. A test should assert that typeof(_IWebPDFCtrlEvents).GUID equals the old byte-built Guid. It should also check that Init still leaves m_ConnectionPoint non-null against the real control.